Several DAL test classes each build a full SaleInvoiceSaveModel by hand, filling in the sale header and empty product, additional-charge and dynamic-product lists every time. That duplication is noisy and easy to get out of step. The tests should share one way of making a basic sale and only adjust what differs.

Right now this class's Invoice helper writes out the whole object initializer. It sets a tblSale with invoice number, date (2024-05-01 by default), prefix, customer, memo type and net amount. It also sets a product list holding one detail for productID, plus empty SaleAdditionals and DynamicProducts. Other test classes repeat the same shape, and some of them differ only in date or extra lines. I'm putting a protected NewSale on the shared test base. It returns a sale with empty lists and MemoType defaulting to 1, and callers mutate what they need. I prefer that to a helper with many optional parameters (prefix, price list, products, additionals), which would just grow every time a test needs one more field.

In this file, Invoice will call NewSale, passing memoType straight through. It then sets InvoicePrefixID and adds the single product line. The resulting model must stay the same as before, including a null prefix when none is given. The base class needs the System.Collections.Generic and BillerLite.DAL.Sales usings. Two of the other files can drop their now-unused System.Collections.Generic import. The existing tests should pass unchanged.